The export code that builds the project model and picks the output folder is hard to follow because its local variables have cryptic names: `ntopic`, `acat`, `snumber`, `tnumber`, and `due` for the folder returned by the browse dialog. There is also an unused `location` variable holding the result of creating the export directory. I want these locals renamed so each says what it holds, and the dead assignment dropped. Behaviour must stay exactly the same: same topics and categories, same numbering, same draft filtering, same folder choice.

The model-building method has two paths. In the single-topic path, it loads one topic from isolated storage by its ID attribute into `ntopic`, returns early if that is null, and otherwise adds it to an otherwise empty Project. In the whole-project path, it walks the category elements with a running counter `snumber` and builds a `Category` called `acat` for each one. Inside each category it walks the topic descendants, loads each topic into `ntopic`, skips drafts unless `settings._Drafts` is set, and numbers the kept topics with `tnumber`. Categories that end up with no topics are not added. Further down, the folder picker stores the Shell BrowseForFolder result in `due`, and the code reads `due.Self.Path`. `Directory.CreateDirectory` is assigned to `location`, which is never read.

None of this is broken, but the names carry no meaning. `due` in particular gives no hint that it is the selected folder. `snumber` and `tnumber` only make sense once you have worked out which counter is which. `location` suggests the result matters when it doesn't. That makes the code harder to follow, especially the numbering, which has subtleties of its own: category numbers can have gaps, and topic numbers restart in each category.

My plan is purely local renames. `ntopic` becomes `loadedTopic` in both places. `acat` becomes `category`. `snumber` becomes `categoryNumber`, `tnumber` becomes `topicNumber`, and `due` becomes `folder`. For `location`, I'll drop the assignment and keep the bare `CreateDirectory` call, because its side effect of creating the folder is still needed. I'm keeping `cat` and `topicX` as they are, since they already read as the XML elements. Renaming them too would only widen the change without making anything clearer.

The main thing to watch is name clashes. `category` must not collide with anything in scope. The enumerated XML element is `cat`, so that's fine. `topic` is already used elsewhere in the method for the single-topic XElement, which is why the loaded object gets `loadedTopic` rather than `topic`. In the second branch the loop variable is `topicX`, so `loadedTopic` is safe there too. `folder` is declared `dynamic` inside the automation block. It must not clash with `outputFolder` or `exportFolder`, and it doesn't. I'm leaving the odd `category != null` check untouched: this is a rename only, and changing logic is out of scope.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. The existing comments about gap numbering, nested categories being gathered twice, and same-title exports sharing a folder stay correct as written.

A test should confirm that behaviour is unchanged. With drafts excluded, a draft topic must not appear. Topic numbers must restart at 1 in each category. A category with no kept topics must be dropped while the kept category numbers keep their gaps. A single-topic export whose topic doesn't load must leave the empty project. The export folder must still be created under the web-safe title.